When a floor is split into parts that share a layer material, each part's cached area and volume come out as the whole floor's total for that material. Summed over the parts, that double-counts. Each part should report only its own share, so per-part and summed quantities are correct.

Right now, for each layer material, pCachePartData.Area and Volume are added from pElement, which is the floor element, via GetMaterialArea(layerMaterial.Id, false) and GetMaterialVolume(layerMaterial.Id). The comment even says so: every part that uses a material adds the floor's full total for it. With two or more parts on the same material, each part is inflated to the floor's total, and any rollup across parts counts that material several times. The part's own element is already in scope as partElement, so the fix is to ask partElement for the material area and volume instead of the floor. I'm keeping the accumulation with += and the false argument to GetMaterialArea, and only changing which element is queried. The comment gets rewritten to match.

I could have divided the floor total by the number of parts, but that is only right if the parts are equal in size. Querying the part directly gives its real amount. One thing still needs a look: whether partElement reliably reports quantities for layer materials the way the floor element did. The else branch is a separate path and stays as it is. A test should split a floor into unequal parts that share one material. Each part's cached area and volume should match its own geometry, and the sum across parts should equal the floor's total rather than a multiple of it.